The call control bar in the Lync add-in still depends directly on the Lync client SDK namespaces, and it switches on conference button values that describe who the call goes to (call to participants, call not to participants, popup list of participants). The goal is to work only against the add-in's own framework abstractions and to name the conference button cases by how the button behaves. A few members also need to be reachable by the other parts that build this bar.

Right now the bar imports Microsoft.Lync.Model and Microsoft.Lync.Model.Conversation even though it works through IConversation, IContact and the conversation manager. It branches on ConferenceButtonType in two places. The layout code adds 5 to positionIndex and may adjust spacing for CallToParticipants, and does nothing for CallNotToParticipants. The button factory adds MultiConferenceButton for PopupListOfParticipants and calls CreateConferenceCallIcon for CallToParticipants. The enum names describe the call's audience rather than the control the user sees. The enum is defined outside this file, so its members are probably being renamed to SingleAction, None and MultiChoice. This file has to follow that renaming in the same build.

The mapping should be one-to-one: CallToParticipants becomes SingleAction, CallNotToParticipants becomes None, and PopupListOfParticipants becomes MultiChoice. Behaviour stays the same. I am dropping the two Lync SDK usings so the bar compiles only against the framework types. Anything here that still relies on them has to go or move behind an interface, and the compiler will point to it.

The bar is a partial class spread over several slices. I am making endCall_PreviewMouseLeftButtonDown and findConversationContactForCallButton public so collaborators outside the class can call them, since the other slices of a partial class can already reach its private members. A narrower internal would also work, but I am choosing public. I still need to check every other switch on ConferenceButtonType elsewhere for the old names. A test should confirm three things for a given conversation: SingleAction places the single conference icon and shifts the position index by 5, MultiChoice shows the multi-choice button with its width, and None adds nothing.